Several combat tests check too little or take shortcuts. The friendly-angel test calls the damage method directly with a fixed 50, so it never checks that a Friend struck by a knight's blade takes that knight's attack. Until now, allies took damage from a value that was never assigned. Other tests have similar gaps. The sword-trail test never checks that the sweep happens only during a player attack. The card draw ignores a deck grown by level-ups. The dog never changes target after its kill. The target re-roll on a second visit is untested. These tests should exercise the real paths and pin the intended outcomes.

The main motive is the Friend branch of EnemyA. When a BSword reaches a Friend, the handler passes enemyAttackPoint to TakeDamage3, halved when the hit lands on the shield. Nothing assigns enemyAttackPoint on that path, so allies take damage from a default value. The fix in EnemyA resolves the sword's owner through its SwordRooter and reads EnemyAttackP from that EnemyA4. The current test, AFriendHitByAnEnemySwordTakesTheDamageAndFlinches, skips all of this. It calls health.TakeDamage3 by hand with 50, so it would pass whether the handler worked or not.

I am rewriting that test to go through the real collision. It sets up the world and spawns a knight 1.5 units in front. It builds an allied angel on the Friend rig with a weapon, an EnemyA, a shieldP and a bladeEffect, since the handler instantiates bladeEffect and may touch the shield. Then it fires the knight's swing event with BoxOn and steps once. The expected HP drop is knight.EnemyAttackP(), not a literal, so the test follows whatever attack the knight has. One step before building the ally matters because the knight's blade stays off until its swing, so no early hit should land. The test still checks the Hit flag and the health bar.

The sword-trail test has a similar gap. SwordCol was given a bare "Warrior" object as rooter. With no player, the test never showed that the sweep depends on an attack. I am switching the rooter to a real player on ground. First I assert the MeshCollider is disabled before any attack. Then I spawn a knight, press Joystick1Button8 and then Joystick1Button0 so the player attacks, and only then swing the blade. The existing checks on the swept mesh stay after that. Moving the collider lookup up front lets both phases share it.

The card-draw test used a four-card table. I am building eight cards and calling SwordLevelUp four times so the deck grows to eight. The new assertion puts the first drawn card at index 4 to 7, a card that came from a level-up. The rest of the test, comparing stats before and after for the first and second cards, stays as it is.

The dog test checked only the claw timing on the near knight. I am keeping a reference to the far knight, which is found first but is farther. After the claw sequence I destroy the near one and assert that Enemytarget() becomes the far knight within a second. That checks the dog looks for a new target after its kill instead of holding on to a destroyed one.

For the target manager, a single ShowTheTarget with seed 3 never showed that a second visit re-rolls. I am calling it first with seed 1, which gives the type-1 knights, then with seed 3, which gives type 2. After the re-roll the knight's label must be white, meaning it is no longer marked. After the kill and Save, Quest should stay 0, DefeatedTarget should stay 0, and Enemy2Data should be 1. Other suites are being tightened in the same way alongside this. The friend and dog tests end by asserting that Host.Errors is empty, so a null owner or a missing effect shows up as a failure.